TechnologyModel subscribes an anonymous handler to the global QueueTimerOver event and never unsubscribes it. Every disposed instance therefore stays registered and is kept alive by the global event. The subscription should end when the model is disposed, so old instances stop reacting and can be released.

At the moment the constructor-side setup passes an inline lambda to GlobalEvent.AddEvent for MSGQueueState.QueueTimerOver. A lambda cannot be passed to RemoveEvent later, so the handler can never be removed. The `m_instance == this` check hides the symptom: when a stale model sees a Technology timer finish, it skips SendNormalUpgradeFinish. But the stale model is still registered, still held by the global event, and every new instance adds one more handler. StrategyModel has the same problem and uses a disposed flag to guard it.

I'll move the handler body into a named method, OnQueueTimerOver, and register that method. Dispose will then call RemoveEvent with the same method. This probably relies on RemoveEvent matching handlers by delegate equality, which a method group on the same instance should satisfy, but that still needs a look. Once the handler is removed on dispose, the `m_instance == this` guard has nothing left to protect against, so I'll drop it. A test should create a model, dispose it, create another, raise QueueTimerOver with MSGQueueType.Technology, and check that SendNormalUpgradeFinish runs exactly once.